The CyretixRepository code has local variable and return-tuple names that no longer say what they hold. Examples are a family upsert status abbreviated as "InsertSt", a variable for install-package reset status that is reused for the license reset, a "latestPackage" that is really the package matching the currently installed version, and a status assigned and checked only to be returned unchanged. There are also leftover banner comments. This makes the repository harder to read and review. I want a cleanup that gives these names meaning and removes the dead statements, with no change in behaviour.

In UpsertProduct, the result of UpsertProductFamily is stored as familyInsertSt. That name suggests an insert, but the call is an upsert, and "St" is a cryptic abbreviation. I am renaming it familyUpsertStatus and keeping the early return and the error log as they are. In ResetProducts, installPkgResetStatus first holds the result of ResetInstallPackageInformation and is then reused for ResetProductLicenses, so the name is wrong for the second call. A neutral resetStatus fits both. In the installed-version update path, the code assigns ReportInstallationSucceeded to productGetStatus, calls IsErrorCode() and discards the result, then returns the status. That call has no effect, so returning ReportInstallationSucceeded(db, productId, version) directly gives the same result. I am keeping productGetStatus wherever it is still used earlier in that method.

In the other partial class file, the loop over currentVersions finds the package whose version equals the current version and removes it. Calling that latestPackage is misleading, so I am renaming it currentPackage. On the interface, the GetLatestProductVersion tuple element latestPackage becomes latestProductVersion to match its ProductVersionDto type. Tuple element names can be seen by callers that use named access, such as result.latestPackage. I need to search for such uses and update them, and I should check that the implementing method's return tuple names match. Positional deconstruction is unaffected. The empty PUBLIC METHODS banner sits above a private method, so it is just noise, and I am removing it.

Nothing here should change behaviour, so the existing tests should pass without edits. If coverage is thin, it would be worth pinning down that UpsertProduct returns the family's error code unchanged, that ResetProducts stops at the first failing reset and returns that status, and that the installed-version update returns exactly what ReportInstallationSucceeded reports.